Searching posts by highest price stops matching anything as soon as one post has a blank or non-numeric price, so buyers lose that search. Signing up also has gaps: sending the form straight to Login/AddUser creates an account without going through the normal sign-up page and its checks, and submitting sign-up with no profile picture is not rejected the way a non-image file is. Price search should skip unparseable prices. Only the sign-up page should create accounts, and a missing picture should get "Profile picture must be an image file".

The price search filters with Int32.Parse(x.Price) inside a try. One post whose Price is an empty string throws, the catch leaves the list empty, and the whole search comes back blank. The controller fix is to try-parse each price and drop posts that do not parse instead of failing the query. To pin that down, I'm adding a row titled 'no price' with Price '' to the fixture insert in SearchFindsPostsByCategoryTitleAndHighestPrice. The existing price assertions then only pass if the bad row is skipped rather than sinking the search.

For sign-up, Login/HomePage validates and then creates the user. Login/AddUser can still be posted to directly, and it probably does no checks of its own. My test posts to AddUser with a name and an email that has no '@' and asserts no users row exists for that name. That holds whether the action is closed to outside posts or validates on its own. Which one the controller does still needs a look. The test covers the outcome, not the mechanism.

The missing-picture case belongs with the existing rejection test. A null file should give the same "Profile picture must be an image file" message as me.txt. Because it sits before the existing Assert.Null on the users table, that one check confirms neither rejected attempt leaves a row behind. The image-type check in the controller probably has to treat an absent upload as invalid rather than skipping it.